The wizard form's switch statements group each case in a region named by page number (Page1 through Page9). Those numbers no longer say which screen a block handles. Some numbers are skipped inside a given switch, and a reader has to map each one to a mode to find the right code. I want every region label in these switch blocks to name the mode its case handles, so the code can be navigated and folded by screen name. Behavior must stay exactly the same. This is a readability cleanup only.

The form holds several switch statements on _currentMode. One sets up each wizard screen: it docks the user control, loads data and updates ucPhaseStatus1. The add, edit and delete handlers each have their own switch. Every case sits inside a region directive labelled PageN, where N is a page number. The numbering runs Page1 for Modes.Start up to Page9 for Modes.InDepthResults. The action switches reuse only Page2, Page4 and Page5, because only Keywords, Project and Docs support add, edit or delete.

The problem is that the labels describe an old sequence position, not the screen. Reading the add handler, you see Page2, Page4 and Page5 and have to work out that they are Keywords, Project and Docs. If the page order ever changes, or a screen is inserted, the numbers stop matching what they wrap. The case labels already say what each block is, so the regions should carry the same names.

I'll rename each region to match its enum member. Start, Keywords, Tools, Project, Docs, Analyze, Results, InDepthAnalyze and InDepthResults map directly onto the Modes values in each case. I considered a different approach: taking the regions out altogether, since each case label already marks its block. I'm keeping them, because the form is long and folding by screen is useful in the editor. Removing them would also be a larger change than this cleanup needs. Another option was to renumber the regions to match the current order, but that only postpones the same drift.

Region directives have no effect on compilation. I still have to keep each renamed region paired with its own endregion, and leave the case bodies untouched. That includes the comments in the Project delete branch and the InDepthAnalyze setup. In the action switches the names must follow the case each region actually wraps: Keywords for Page2, Project for Page4 and Docs for Page5. That way the same screen carries the same label in every switch. I also need to check the rest of the form for other PageN regions outside these switches, possibly around the navigation or Back/Next code. Whether any exist still needs a look, so the naming ends up consistent everywhere.

One edge case is that region names can contain spaces, but I'll use the exact enum identifiers so a text search for a mode name finds both the region and the case. Nothing outside this form depends on region names, though it is worth a quick look for any tooling or docs that refer to page numbers.

There is no behavior to test. The compiled output should be unchanged. The practical check is that the project still builds and each switch's regions balance. A quick click through the wizard, moving through all screens and using add, edit and delete on Keywords, Project and Docs, confirms nothing inside a case was disturbed.